The print test in DialogsTests checks too little, and in a brittle way. It counts "/Type /Page" entries in the raw bytes of the PDF that cups-pdf writes, and it reads the file after a fixed two-second wait. That says nothing about what actually ended up on paper, and it can fail if the file is still being written. I want the test to confirm that every printed line appears in order, that the page count matches what was printed, and that the file is finished before it is checked.

Right now the test stores the preview page count in `previewed` and then requires the printed count `pages` to equal it. Once the PDF shows up it sleeps for two seconds and reads the file as Latin-1. It then counts matches of a `/Type /Page` regex. That regex only counts page objects, and only in uncompressed structure. It says nothing about the content. If lines were dropped, duplicated or reordered across page breaks, the test would still pass, and the fixed two-second pump is a race with cups-pdf.

I'll wait for the file by polling `FileInfo.Length` once per second until two readings agree. A fixed sleep is replaced by a check that the size has stopped changing. Then I run `pdftotext -layout` on the file and capture its standard output. Every "Printed line N" match has to equal the sequence from 1 to 200, in order, with no duplicates or gaps. Page count is taken from the form-feed characters pdftotext puts between pages. I trim trailing form feeds first, so the final separator doesn't count as an extra page.

I'm dropping the preview-equals-print assertion. I only require `pages > 1` for both preview and print, because the PDF page count compared against `pages` after printing is the meaningful check. The 200 is presumably the number of lines the test document fills, and I should confirm that against the setup earlier in the test. This also makes `pdftotext` a requirement in the test environment, so poppler-utils needs to be installed wherever the test runs.